The King's Defence tests stop at the fight screen and check nothing after it. The client test goes no further than the start-defence button showing up. It never looks at the wave counter, the battle-settings panel that sets the squad's commander and treasures, or whether attackers actually spawn once the defence starts. The server test only covers the first fight request and then running out of attempts. It never asks for a next wave within a run, and it never checks that the wave's magic list comes back. Both tests should walk one wave through end to end.

Right now the client test enters King's Defence and waits for mStarDefBtn under UIFight/ActivityKingDefenseUI. Then it checks the enter-map mode, the defence fight ID and that king_remain_times is 0, and stops. I want it to read ActivityKingDefenseAttackLevel as "Wave 1/15" and open mBattleSettingsBtn. In the panel, ShowNowSettingPnl inside SquadCanvas should show "Confirm" on TextAttackName. Pressing BtAttack should close the panel. Pressing mStarDefBtn should then end with ActivityKingDefenseFightScriptManager reporting that the level's army generation has ended.

For that the fight scene needs a real squad canvas. Today the scene description only builds the UISquadCanvas parts under SquadBridge/SquadCanvas. I'll turn that list into a function of the path, so King's Defence's UI can reuse it, and probably also add the alert panel that messages copy. KingdefenceView also has to store the reply's magic_ids in MapDataManager.magic_uint_info and set isfristwava. Without that, the wave probably has no magic to hand on and doesn't count as a first wave.

On the server side, the test sends a second 11407 request mid-run. It should succeed, meaning the next wave doesn't use up another attempt, and it should carry three magic IDs. Then an 11408 result closes the run, and only after that should the next fight request fail with result 1 and king_remain_times be 0. The edge case is where the attempt is charged: it should be charged once per run, not once per wave. The test pins that down by letting a second wave request succeed in a run that started with only one attempt. The server handler probably needs a look to make sure it behaves that way.